The test methods in JobTests carry short codes in front of their names, such as P1_, P2_ and E1_ through E5_. They read like labels from some outside checklist and say nothing about what is being tested, and the descriptive part of each name already does that job. They also add noise to test runner output and make the names harder to scan. Please drop these codes so every test is known only by its descriptive name. Test bodies and behaviour should not change. Only the method names should.

Each [Fact] in JobTests has a name that starts with a code and then a sentence-like description. The player tests use P1_ and P2_, for ClickWalksThePlayerToTheGroundPointUnderIt and ArrowKeysTurnThePlayerAndMoveItAlongItsFacing. The enemy tests use E1_ to E5_, running from PatrolWalksTheWaypointsInOrderFiringWalkOnEach through ChangeRoutineTakesOnlyTheListedTransitions. The codes carry no information the rest of the name does not already give. They probably once kept the tests in a fixed order in the runner's list, but the xunit-style [Fact] tests here do not rely on that order to run, and the bodies should each build their own scene.

I will rename the seven methods by removing the prefix and leave every body as it is. I am not adding a grouping scheme such as nested classes or traits, because that is more structure than the request calls for. The P/E split is still clear from the names themselves, since the first two talk about the player and the rest about the enemy.

The risk is in anything that finds these tests by their exact name. That could be a CI filter, a test playlist or a doc that quotes names like E3_AttackFacesThePlayer…. Those still need a look across the project. No code should call the test methods directly, so no compile-time references should break. I also need to make sure that no two names clash once the prefixes are gone, and the remaining names are all distinct. No new test is needed, because behaviour does not change. The check is that the suite builds, finds all seven tests under their new names, and they pass as before.